The table and form code under the LanteNo.KontrolkiGlowne.badania namespaces carries many using directives that nothing in the files references. They add clutter, make real dependencies harder to see, and drag in namespaces like Controls and R53 needlessly. Remove them without changing behaviour.

This file imports a handful of namespaces that the code probably never touches: the classErrorTaskTable nested namespace, the R53 table namespace, the templatesTablesTokensMetadata XML metadata classes, DatabaseManager.SchemaState and LanteNo.Controls. The same kind of leftover shows up across the related table, ribbon and form files, where Wspolne, Findownia, statusStrip, Kreatory and similar imports sit unused. I'll strip them instead of just switching off the IDE warning, because the goal is to make each file's real dependencies readable.

The risk is an import that resolves something only indirectly, such as an extension method, an attribute, or a type name that would otherwise be ambiguous. So I'll remove each group, rebuild, and check there are no new errors and no type now resolving to a different namespace. System.Drawing, Krypton and LanteNo.DastawcyDanych.Protocol stay, since they are used. No runtime test applies. A clean build with unchanged output is the check.